In the print routine, the local declaration `string s1, s2, s3, s4 = "";` bundles four placeholder names together. Only one of them holds anything: the drive-error message shown when the printing media cannot be written. The vague names make this method harder to read and maintain. The wanted outcome is a single, clearly named variable, with the messages the user sees left unchanged.

The method declares `s1, s2, s3, s4` together. Of these, only `s4` gets an initial value, and within this routine only `s1` seems to be assigned, in the catch block that handles failure to use the printing media. That block sets `s1` to the "Avoid C Drive/CD Drive…" text. It then passes `s1` to `MessageBox.Show` when the exception text contains "privilege", and otherwise shows the exception message plus `printingMedia` and a hint. I suspect `s2` through `s4` are leftovers. Before I drop them, I'll search the rest of the method to confirm nothing else reads or writes them, because otherwise the build breaks.

I'm replacing the four with one descriptive local, `driveMsg`, and leaving the message text, the caption "Drive Error!", the icon and the early `return` as they are. I considered inlining the string into the ternary. I kept a named variable because the line is already long. A companion cleanup elsewhere renames counters in the same spirit. The check is simple: it must compile, and the privilege case and the other error case must still show the same text.